When the UI scene is built in code, the HUD figures and the related buttons and counts have no tooltip modules, so hovering them shows nothing. The built scene should carry the same tooltip modules, with their ids and header keys, as the scene the editor saves.

Right now the scene setup in Scenes collects the non-null values of the HUDStatUIItem fields on MenuControllerHUD, each once, into hud.allStatUIItem and numbers the items from 1. Then it moves on to the build menu through menuGenerator. Nothing in that path attaches a ToolTipModule. ToolTipManager.InitialiseToolTips probably looks for these modules in the scene and gives each one its header, so with no modules the HUD gets no tooltips at all. I will put the work in GameData, next to the other scene data, as a call that takes the MenuController. I will make the call right after the stat items are numbered, so the HUD fields are already resolved.

The module setup walks the same HUDStatUIItem fields through reflection. It strips suffixes such as "StatUIItem" from each field name and maps the result to a ToolTipID. Figures whose name is not an id of its own, like the crew roles, map to the tooltip whose lines list them, which is Population. Each header comes from a fixed table keyed by id. A missing entry throws, and that is what I want, because a silent gap would be worse. A test should check that every non-null HUD figure ends up with exactly one module carrying the expected id and header.